When a technician opens a case, starts a new update from its pending-work panel and presses save with the comment still empty, save is refused, which is right. But after they then type a comment and save again on the same form, the update may not reach local storage or the server. The form should recover so the second save stores the update and syncs it.

The case job tests open a case by title through OpenCaseAsync, launch forms from the details view models, and check both the local store (through Local over the data context) and the server state (through StartedProgram.ServerStateAsync and UntilAsync). CS7 already covers editing a case twice from its details. The create-update path from CaseDetailsPendingWorkViewModel has no test for the recovery case: the first save is rejected because Description is empty, and the same CaseUpdateFormViewModel instance is then filled in and saved again. A failed validation may leave the form, or its save command, in a state where the retry does nothing or errors. The test should show whether that happens.

I am adding CS6 to the same class and following its pattern. It snapshots Store, runs ShowCreateUpdateFormCommand, takes the newly shown form with NewShownAsync, and asserts that SaveFormCommand returns false. It then sets Model.Description, asserts that the save returns true, and checks two things. First, that an SRUpdate for sync id 22300 with that description exists locally. Second, that the server eventually has a matching SRUpdate_DTO. Only this file changes. If the test fails, the fix probably belongs in the form's save and validation handling, which I still need to look at.